The state machine never delivers collision-stay events to user handlers. If a component defines a per-state OnCollisionStay handler (for example Run_OnCollisionStay), or the default-state or any-state versions, none of them is called while an object stays in contact. Every other physics callback (trigger enter/stay/exit, collision enter/exit) works. Collision-stay handlers should be found and called like the rest: the current state's handler, falling back to the default-state handler when the state has none, with the any-state handler also receiving the event. Continuous-contact logic depends on this.

The delegate setup looks up every message handler by name through GetDelegate, using the state prefix (DEFAULT_STATE, ANY_STATE, or currentState.ToString()) and the message name as a string. It does this in three places: when building the default delegates, the any-state delegates, and the per-state delegates on each state change. For collision stay, all three lookups pass "OnCollidionStay" instead of "OnCollisionStay". A handler named with the correct spelling never matches. The default and any-state lookups fall back to DoNothingCollision, and the per-state lookup falls back to the default delegate, which is already a no-op. So OnCollisionStay arrives and nothing runs.

The cause is a misspelled literal, not a fault in how the lookup works. Neighbouring callbacks such as "OnCollisionEnter" and "OnCollisionExit" sit in the same blocks, use the same pattern and resolve fine. I correct the string in all three places. I considered pulling the method names into shared constants or nameof expressions so the same typo can't come back. But every other entry in these blocks uses a plain literal. Changing only this one would be inconsistent, and changing all of them is a larger refactor than this bug needs. I keep the fix to the three literals and make sure none of them is missed. If only the per-state one were fixed, Default_OnCollisionStay and the any-state handler would still be silent.

One side effect needs thought. A user who noticed the bug and named a handler with the misspelling, something like Run_OnCollidionStay, would have had it resolved by the old lookup. After the fix that handler stops being called. That is the right behaviour, since the engine sends "OnCollisionStay", but it may deserve a note for users. I also want to search the rest of the project for the same misspelling, in docs, generated templates or other state machine variants, because it probably got copied somewhere.

A test should send OnCollisionStay through SendMessage with handlers defined for a concrete state, the default state and the any-state. The test's handler names, Default_OnCollisionStay and AnyState_OnCollisionStay, suggest that DEFAULT_STATE and ANY_STATE resolve to "Default" and "AnyState", but I should confirm those values.

In the starting state (Idle), which has no collision-stay handler of its own, a stay message should reach the any-state handler and then the default handler through the fallback. After switching to Run, the exit/enter calls should appear, and a second stay message should reach the any-state handler and Run's own handler but not the default one. The test should check the whole call sequence, including that the any-state handler runs before the state-specific one, so that the fallback and the ordering are both fixed by the test and not only the fact that something is called.